The ScanMfpPanelManager, SortManager and BoxManager services each carry their own copy of the same mono-service workaround, which puts a missing trailing separator back on the domain's base folder at start. The fix should live in one shared place, so the three services cannot drift apart.

Today OnStart in each of these services reads AppDomain.CurrentDomain.BaseDirectory. If it ends in neither "/" nor "\\", the service reaches the domain's setup through the non-public SetupInformationNoCopy property and sets ApplicationBase to the folder plus "/". This is needed because the data access code builds paths as BaseDirectory + "Data". Windows ends that folder with a separator, but mono-service does not. The three copies have already started to differ: their comments are worded differently. I am moving the logic into one static method in DRADEVIO.SortDataControls.DataAccess, because that is the code that depends on the separator. Each OnStart then calls it before doing its own setup, and the System.Reflection import goes from each service.

Behaviour does not change. A folder that already ends in a separator is left alone, so a second call does nothing. I still need to confirm that every service project, BoxManager included, references the data access assembly and can see the namespace. A test should pin down two cases: a folder without a separator gets exactly one "/" appended, and a folder that already ends in "/" or "\\" is left unchanged.